In this tool, the optional "Livello errore" parameter (clausola_error) comes before the required "Percorso classi originali" (percorso_classi_orig). Anyone running it by position, from a script, another tool or a test, has to fill an empty slot for the optional value just to reach the required path. Required inputs should come first and optional ones after, so positional calls stay simple.

The parameter list is built in order. Param 4 is clausola_error, a GPString marked esriGPParameterTypeOptional and shown as "Livello errore ". Param 5 is percorso_classi_orig, a required GPString. Param 6, out_fc, follows them. So the required path sits behind an optional one, and a positional caller must give a placeholder value for the error level before it can pass the original-classes path. The simplest fix is to swap the two blocks. Each keeps its data type, direction, display name, name and required or optional flag. Only the position changes, and the "Param 4" and "Param 5" comments are renumbered to match. Everything from out_fc onward stays where it is.

Moving a parameter shifts its index. Wherever the tool reads these values by position, probably in its Execute or validation code, those reads still need a look so the path and the error level are not mixed up. Reads by name are not affected. Any caller or stored model that passes values positionally also needs checking. A test should run the tool with its values in the new order and confirm it completes without an error message. It should also confirm that leaving clausola_error empty still works.